The two-axis turret misbehaves once it is wired into the death match stage. A fresh detection leaves an older firing loop still running. Its detector's "lost" event has no handler it can hook to by that name. And a hit that takes HP to zero does not destroy it until one more hit lands. It should fire with a single loop and die on the killing blow.

Today OnTargetDetected sets target and calls StartCoroutine("IEnum_shot") without stopping anything. If the detector fires again while a loop is running, a second IEnum_shot starts and the turret shoots at double rate. Stopping the named coroutine first keeps exactly one loop alive. The detector side probably calls or binds to OnTargetLost. Rather than rename OnTargetDetectionLost and risk breaking existing serialized bindings, I'll add a thin OnTargetLost(Actor) that forwards to it.

In the damage handler, HP is only subtracted while hp.c > 0, and the destroy branch runs only on a later hit. So a lethal hit leaves the turret at zero or below and still alive. Subtracting first and then checking hp.c <= 0 destroys it on that same hit. A test should pin down both halves. A turret hit for its remaining HP is gone after that hit, and a repeated detection leaves one firing loop, not two.